The Word add-in shim in the EvleVo namespace no longer builds against the Word add-in class it forwards to. Its connect and disconnect calls pass plain integers where enum mode values are now expected, and its ribbon image lookup names the wrong resources class. It should compile, pass the host's modes through, and keep supplying button images.

Right now the shim's OnConnection and OnDisconnection take the modes as int, because that is how the host hands them over. They pass those ints straight to WordInstance. The WordAddIn class implements IDTExtensibility2, so it declares ext_ConnectMode and ext_DisconnectMode. C# will not convert an int to an enum implicitly, so both calls fail to compile. I am keeping the shim's own int signatures, since they match what its caller provides. Instead I cast at the call site to Extensibility.ext_ConnectMode and Extensibility.ext_DisconnectMode. The numeric values should carry over unchanged. The try/catch that swallows failures stays as it is.

GetImage calls EvleVo.KMS.Clients.Resources.ResourceManager. That only works if Resources is the generated class, but it is now a namespace holding a Resources class. The fully qualified path therefore has to be EvleVo.KMS.Clients.Resources.Resources.ResourceManager. The culture argument and the cast to Image stay the same. I still need to confirm that the Custom variable passed by ref resolves in this class. A test should pin down that a connect mode reaches WordInstance with the same value. It should also check that GetImage returns an image for a known resource name and null for an unknown one.